Changing the color of a formula, or resetting it to the default, can touch many math nodes. Each node's color change is recorded as its own undo step. A user who recolors a selection then has to press Undo again and again to get back to where they were. A color change, or a reset to default color, should undo and redo as one step.

Both color paths funnel into SetMathForeground. The selection-based one passes selectedMathItemsInfo.SelectedTreeNodes with a MathColor Amstyle taken from the brush. The reset one passes Document.Math.Contents with an empty MathColor. Inside, for every node that gets a non-empty value, the code calls UndoRedo.Insert with an AddMathAttributeOperation and then AddMAttribute. Those inserts happen one by one with nothing grouping them, so N touched nodes produce N separate undo entries. The existing comment notes that this goes to UndoRedo directly and is recorded even when IsUndoRedoEnable is false, and I keep that behavior.

I'll wrap each caller's call to SetMathForeground in a using block over UndoRedo.BeginTransaction and commit after the call. Grouping at the call sites, rather than inside SetMathForeground, keeps the recursive helper simple. It also leaves room for a caller to fold a color change into a larger transaction; whether transactions nest still needs a look. If an exception escapes before Commit, disposal presumably discards the group, which is what I want. I'll also update the comment so it says the caller's transaction makes the per-node inserts one step. A test should recolor a multi-node selection, undo once, and check that every node's color is restored.